The filter-matching code for listings from all three sources is hard to read because its local names say little. The list of filters chosen for a make is called lbfilter, each filter in the loop is lbitem, and the text taken from the engine size field is pontos. Anyone tracing why a listing does or does not match has to work out what these stand for first. I want these locals renamed to plain, descriptive names, in line with a wider naming clean-up, while matching behaviour, check order and results stay exactly as they are.

Today checkinfilter takes a listing from one of three sources and looks up a list of filters in AssistantClass.DicFilterSubList by the lower-cased make. If that make has no key, or has a key with an empty list, it falls back to the "all makes" list when one exists. It then walks every filter and runs a long nested chain of checks, from model through to metallic paint. The first source also gets a vehicle class check between engine size and equipment, and the other two do not. Status becomes true once any filter passes the whole chain and is never reset, so the result is an OR over the filters.

The logic is already documented by comments, but the variable names work against them. lbfilter holds the chosen filter list, and lbitem is one FilterResult in it. The "lb" prefix is unclear and does not say what either holds. In the engine size check for the third source, pontos holds the first number matched from cubicCapacity before the "," separators are stripped and it goes to int.Parse. Renaming these to filters, filter and digits makes each one say what it holds, and the comments then read naturally against the code.

I am keeping this to a rename. The three near-identical nested chains invite more: one helper shared by all sources, or the nested ifs flattened into a single chain of conditions. Either would change the shape of the method and could easily disturb the exact check order or drop the vehicle class step that only the first source has. That is better done separately, with its own review. A pure rename can be checked line by line, with each call keeping its arguments in the same slots.

There are a few things I need to watch. The new local name filter must not shadow a field, property or method of the same name in this class, and filters must not clash either. I still need to look at the rest of the class for that, and at any other methods that use lbfilter or pontos as locals, so the naming stays consistent. The assignment still takes a reference to the list inside the dictionary rather than a copy, and that stays as it is. The stray spacing in a couple of the third-source calls is harmless, and I leave it alone so the change stays easy to read.

This is part of a wider naming pass. Elsewhere the Deserialize instance in the filter form's load handler is going from mg to deserialize, and checkInstalled's parameter from c_name to programName, with its doc comment updated to match. Those are renames too and have no effect on behaviour. Any other callers or comments that refer to the old names need updating along with them.

A test for this method should pin down that nothing moves. It should cover a make with its own non-empty list, a make whose key maps to an empty list with "all makes" present, a make with no key at all, and the case where neither exists. Status should be true when at least one filter passes every check and false when none does. For the engine size parsing, "1,598 ccm" should still give 1598. Running the same cases against the code before and after the rename should give identical results.